The combo box item's plain-text fallback still checks the old item-mode names (List, RichText, HtmlView). The owner's mode is now expressed as Default, Html and HtmlPattern, so this code needs to follow. Tags must still be stripped from item text in Html and HtmlPattern modes. The drop-down also needs a way to ask an item whether it is displayed as markup.

Today the item reads its owner's ItemMode and falls back to ComboBoxItemMode.List when there is no owner. It strips angle-bracket markup only when the mode is RichText or HtmlView, so "<b>Red</b> car" becomes "Red car", and entities such as &amp; are left alone. The combo box side is being reworked: C1ComboBox gains IComboBoxSource, and auto-suggest now reads an item's PlainText. The mode values this code compares against are now Default, Html and HtmlPattern. I map List to Default and the two markup modes to Html and HtmlPattern. The no-owner case still means a plain entry whose markup is kept as typed. The regex and the entity handling stay as they are.

The drop-down needs to know whether an item is rendered as markup. That decision belongs next to the same mode check, so I add an internal ShowedHtml property to the item. It returns false when there is no owner, and true only for Html or HtmlPattern. Callers then don't repeat the enum comparison. Any other uses of the old enum names across the project still need a look. Tests should pin that markup is stripped in both Html modes, kept in Default and with no owner, and that ShowedHtml follows the owner's mode.